Tidy up GraphicSettingsHandler so the resolution code reads clearly. In ResolutionSlider, the locals have misleading or unconventional names: a variable called "count" holds the last valid index rather than a count, and the chosen index is in all caps. The resolution-button setup also has a redundant cast after instantiating the prefab. Behaviour must stay exactly the same; only readability should improve.

ResolutionSlider takes a 0–1 slider value and maps it with TUtilities.MapValue onto the range 0 to AllResolutions.Length - 1, truncating to an int. It stores the result in ResolutionIndex and, if resolutionDynamicField is set, shows that resolution's text. The variable holding Length - 1 is named `count`, which misleads: it is the last index, not the number of entries. Someone could easily "fix" it by dropping the -1 and cause an out-of-range access when the slider hits 1. I'll rename it `lastIndex` and update the comment to match. The all-caps `IDX` becomes `index`, following normal local naming. In the button-building loop, `Instantiate(resolutionButtonPrefab) as GameObject` carries a cast that probably isn't needed if the prefab field is typed as GameObject, since the generic Instantiate overload then returns GameObject directly. I still need to check the field's declared type before dropping the `as`.

This is purely a rename and cleanup: the arithmetic, the truncating cast, the null check on the field and the assignment order all stay the same. A quick check still matters: at 0 and 1 the slider should select the first and last resolutions, and 0.6 with five resolutions should select index 2, as the comment says. Nothing outside these two methods should need to change.